In the method that reads the server time from a response, the variable holding the "Date" header is named `sc`. That name says nothing about what it holds, so the parsing logic is harder to follow than it needs to be. Please rename it to something descriptive without changing behavior.

Right now the method takes the first entry in `response.Headers` whose `Name` is "Date" and stores it in `sc`. It returns early if that entry or its `Value` is null. Otherwise it strips double quotes from `Value.ToString()` and calls `DateTime.TryParse` with `InvariantCulture` and `DateTimeStyles.None`, writing into `dateUTC`, and returns if parsing fails. Logically this is fine. The trouble is only that `sc` is cryptic: it might mean "status code" or something else, and a reader has to trace its origin to see it is the Date header.

I'll rename it to `dateHeader` in every place it's used: the lookup, the null check, and the parse call. I'm not touching logic, culture or styles, and I'm keeping the local scope. Since this is a local rename, nothing outside the method should need to change. Existing tests, if any, should still pass as they are: a missing header or an unparsable header returns early, and a valid one parses.